The built-in defaults for the update-check and statistics web service addresses point at outside company servers. Whenever the program or its tests run without configuration overriding them, they may reach out over the network. By default, both services should point at the local machine.

Today the application-scoped settings WSCheckForUpdatesUrl and WSStatisticsUrl carry default values that name remote hosts. When no configuration file supplies these keys, the values come straight from DefaultSettingValueAttribute. That includes the new test suites, which use Settings.Default directly. The update check and the statistics upload would then try to contact real servers. That is slow, depends on the network, and is unwanted in a test run. I keep each service path as it is (CheckForUpdates/CheckForUpdates.asmx and Stat/Stat.asmx) and change only the host to the loopback address. Anything that appends to or parses these URLs keeps working.

I could strip the calls out of the code paths instead, but changing only the defaults is smaller. Deployments can still set the real address in configuration. The settings definition that generates this class, and any shipped config, probably hold the same values and need a look so they do not reintroduce the remote hosts. A test could read both properties from Settings.Default and assert that each points at the local machine.